Several methods in OtoSlideMarker assign a value to a local variable that is used exactly once, on the very next line, and never again. Examples are the slide-end timestamp check, the head position during the update, the interpolated position between two sub-timelines, and the position returned from the per-line converter. These single-use locals add noise without clarifying anything. I want them inlined so the slide marker code is shorter and easier to read. Behaviour must stay exactly the same.

There are four places with the same pattern. In the judgement branch, `slideEnd` is set to `to` and only used to cast to float in the timeout comparison against `halfWindow * 2f`. In the head update, `position` holds `OtoStage.Instance.Anchors.TimelineSub[this.lineNumber].position` and is then assigned to `this._head.position`. The interpolation helper builds `a` from the two weighted positions and returns it. The per-line position helper reads `_eachLineLocalPositionConverter[_lineNum].position` into a local and returns it. In every case the local is read once and never written again, so it carries no meaning.

Inlining keeps the semantics the same. Casting `to` straight to float gives the same value as casting an int copy of it, because `slideEnd` was declared as an int. The other locals are Vector3 values, so copying them first changes nothing. The property reads still happen at the same point, with no side effects in between. I am keeping the descriptive locals that do help, such as `fromWeight`, `fromPosition` and `toPosition`, and inlining only the ones that repeat the expression.

Nothing outside these methods needs to change. This is a pure readability cleanup with no new behaviour, so a dedicated test adds little. If slide judging and head-movement tests exist, they should still pass unchanged. The key points to confirm are: the miss fires when the timestamp is past `to + 2*halfWindow`, and the head still snaps to the sub-timeline anchor before the performing override.